The lookup that runs the rptChittaRdesc stored procedure never closes the data reader it opens, whether or not a row comes back. Each call can leave a reader, and probably its connection, open. Under repeated use that can exhaust the connection pool. The reader should be released on every path, and the return values should stay exactly as they are.

Right now the method gets a SqlDataReader from the SqlHelper.ExecuteReader overload that takes no connection object. The comment above it notes that the finally blocks used elsewhere don't apply, because the method never holds the connection itself. It then returns straight out of the if/else. Nothing disposes dr on either branch, and nothing disposes it when Read or GetValue throws into the catch. The connection is probably tied to the reader's lifetime, so it stays open until the garbage collector gets to it.

Wrapping the reader in a using block covers both returns and the exception path with the least change. A separate finally block would need the variable declared outside the try, and that makes the code messier. The behaviour has to stay the same. A row whose first column is NULL still returns an empty string through ToString. No row still returns null. A test should check both of those outcomes. It should also check that repeated calls don't leak connections, for example by calling in a loop past the pool size.